The consecutive-symbol matcher can detect a run that begins partway along a payline, not only in the first column. When it does, the wrong cells are highlighted as matched: always the first columns rather than where the run actually is. That misleads players. The matched cells should be the ones in the run.

In ConsecutiveMatcher, the loop over j walks each payline from column 0 up to columnCount - 2 and tries to start a run at each column except the last. When a run qualifies, the code clears the match flags and then sets SetMatchedSymbol for indices 0 through matchCount - 1. The comment there says the run is assumed to start at the first column. That assumption is false once j is greater than zero, so a run found at columns 2 to 4 lights up columns 0 to 2. The count and the paid symbol are probably still correct. Only the highlighted positions are wrong.

My fix is to record the starting column as soon as the loop picks tSymbol. I will call it start, captured from j. The marking loop then sets start + l instead of l. I am capturing it up front rather than reusing j because j may be read or changed between the start and the marking step, and a named value makes the intent clear. The index start + matchCount - 1 has to stay inside the columns, which should hold if matchCount only counts cells the scan actually checked. I still need to confirm how data's matched-symbol indexing maps to columns. A test should place a run starting at a middle column and check that exactly those cells are flagged and the earlier cells are not.